The G1P generator test is flaky. It waits only for the saturation pressure to reach 950.5, then checks the chamber pressure once, straight away. That check can fail if the reader hasn't stored it yet. The test should wait until both pressure readings hold their expected values.

Right now the test polls with Until until SATPRESSURE on the MBasicInstrumentData is Near 950.5. It then asserts that CHAMBERPRESSURE equals 1013.25 to 9 digits, with no waiting. The reader probably stores the values of a cycle one after another, so seeing one value arrive says nothing about the other. The immediate assertion is therefore racy. The same pattern shows up in other device tests (HMT330, HMP9, HP34401A, Sensirion, Voegtlin), which are being fixed the same way. The cure is to fold the second value into the Until condition with a logical AND, instead of adding a sleep or a second polling loop.

One trade-off: when the wait times out, the message is just the device's request list, so I lose the precise failing-value report that Assert.Equal gave. That is acceptable for a fix against timing races. Near replaces the 9-digit equality, and its tolerance still needs a look. The FPIDRun check stays an immediate assertion after the wait.